The scripted test level only contains the player, camera, guns, walls and an End marker. The AI fighters, faction logic, spawners, trigger zones, the elevator, the level exit, the anti-air turret and the gunship are never built, so none of that behaviour can be exercised or checked. I want the level to include these pieces in a layout that actually tests them: opposing bots on both sides, one pair separated by a wall, a trigger that spawns reinforcements, a player-only lift, an exit that changes the level, and a turret with a gunship. The status line should report their state so runs can be checked.

Right now the scene builder lays out the floor, the walls, a ceiling block and the End object, creates the player, camera, weapon holder and bullet, and wires their UnityEvents through the reflective `Set` and `On` helpers. `Status` describes only the player: position, health, field of view, selected gun, shots, bullets, recoil, muzzle flash, time scale and cursor. The static fields expose `player`, `cam`, `holder`, `bullet` and `guns`, so tests have no handle on anything else in the level.

The level needs a real fight. I will build one "Good Bot" and one "Bad Bot" template through `Engine.Prefab` and instantiate each twice, the good ones at z 20 and the bad ones at z 35 facing back down the corridor, at x -5 and 5. Each bot gets a NavMeshAgent, a box hit collider, a Body child with the Animator, a gun with `Weapon`, `GunFuncs` and a muzzle flash, plus `Faction`, `AI_Funcs` with eyes, `AI_Base`, `AI_AnimCont` and `Health`. The AI's FindEnemy, Shoot and Release events drive sight and the weapon, and the death event drives the animation controller. I put the bots on layer 2 and give the eyes mask 7, probably so sight rays skip the bots' own colliders; how the mask is read still needs a look. A short wall at x -5, z 27.5 stands between the left pair only, which gives a clean line-of-sight case: the left good bot cannot see the bad bot straight ahead but can see the one at x 5.

Trigger zones recur: the spawner trigger at z 10, the elevator platform and the exit at z 98. Rather than repeat the collider, trigger flag and `Trig` setup three times, I will write a small `Zone` helper that returns the Trigger event, with a `playerOnly` flag. The spawner zone is not player-only, while the elevator and exit are. The spawner holds three spawn points at x -6, 0 and 6, each carrying the bot templates. The turret's swivel carries a barrel with its own `GunFuncs` and AudioSource, so turret fire can be counted. The gunship sits at height 40 with its time set to 10. Building bots in a `Bot` helper keeps the template and the wiring in one place.

To keep these parts reachable I will add `elevator`, `barrel` and `ship` as static fields. `Status` then lists each fighter by the first four letters of its name, with hp, x/z position, target and animator state, followed by unparented Body counts as corpses, the count of remaining spawner objects, the elevator height, the turret's shot count and the gunship position.

The player tests are affected. Bots now fire, so "exactly one bullet" assertions have to look at the most recent bullet, and the blast assertion has to name the blast by position. The shared `Level` setup should let the scene settle for 52 frames, destroy every fighter and then run the remaining 28 frames, so player-only tests are not disturbed. A movement check that turns right and walks may also need its direction reversed for the new layout; that needs a look when I run it.

New tests should pin down that bad bots join the bad faction and everything else, including the player, joins the good one; that every target belongs to the opposing side; that bullets fly; that killed bots leave Body corpses in state 4; and that the survivors head toward End. They should check that the wall blocks sight and the nearest visible enemy is picked, that the spawn zone fires once, spawns three bots and then disables itself, that a bot on the lift does not move it while the player raises it to 9.75, and that the exit changes the level.